When more employees are scheduled to be fired than the company actually has, the daily update subtracts the full fire count from the headcount. Firing should instead stop once no staff are left, so that production and sales headcounts never go wrong after large layoffs.

In the daily update, hires coming out of each department's HirePipeline are added first. Then whatever comes out of the FirePipeline via PushAndGetOldest is subtracted from ProductionEmployees.Number and SalesEmployees.Number. Nothing checks that the fire count fits the current headcount. The test assertion against 0u suggests Number is unsigned, so firing 60 from a smaller staff probably wraps around to a huge value instead of going negative. The fix is to clamp the subtraction with Math.Min against the current Number, applied after hires so those still count toward what can be fired.

I could validate when fires are queued, but that can't know which hires will have landed by then. Clamping where the fire takes effect is simpler. A test should queue 60 production fires in a one-slot pipeline, pass a day, and assert the headcount is exactly zero. Whether anything else, such as severance costs, is computed from the unclamped count still needs a look.